The balloon form class is named InfoBoxBallon, but several of its event handlers still carry a CBalloonBase prefix: Paint, Click, Resize, Closing and Move. Other handlers on the same form, such as Deactivate, FormClosed, Leave, MouseDown and MouseLeave, already use the InfoBoxBallon prefix. The mixed naming makes the code harder to read and search, and it suggests the handlers belong to some other class. All of the form's handlers should follow the form's own name. Behaviour must stay exactly the same, and every handler must remain wired to its event.

The form's InitializeComponent sets Text to "InfoBoxBallon" and wires ten event subscriptions. Five of them point at methods named CBalloonBase_Closing, CBalloonBase_Click, CBalloonBase_Paint, CBalloonBase_Move and CBalloonBase_Resize. The rest point at InfoBoxBallon_* methods. The method bodies do real work. Paint calls reDrawMe and disposes a graphics object. Resize calls reSizeMe. Closing detaches the form from its Owner. Click and Move are empty. The CBalloonBase names are a leftover naming mismatch, not a functional problem.

The fix is a plain rename to InfoBoxBallon_Paint, InfoBoxBallon_Click, InfoBoxBallon_Resize, InfoBoxBallon_Closing and InfoBoxBallon_Move. That matches the designer's default pattern of control name, an underscore, then the event name. No body changes. I could remove the empty Click and Move handlers and their subscriptions instead. That would change more than a naming cleanup should, and it is a separate decision, so I keep them and only rename.

Every rename has to be matched in the same file where InitializeComponent subscribes the handler. Otherwise the build breaks on an unresolved method group, or a handler is silently dropped if someone recreates a subscription by hand. The delegate types stay the same: CancelEventHandler for Closing, PaintEventHandler for Paint, and EventHandler for Click, Move and Resize. The handlers are private, so outside callers are unlikely. Still, I should search the project for any remaining CBalloonBase_ reference, including a partial class, a .resx file or reflection-based lookups. I also need to check that no InfoBoxBallon_* method with the same signature already exists, because that would collide.

There is little to test beyond compilation and behaviour. After the rename the form should still repaint through reDrawMe. Resizing should still call reSizeMe. Closing should still detach the form from its owner. A quick manual or UI-level check that the balloon draws, resizes and closes correctly confirms the wiring survived.